The revive tests start from a state the game never actually reaches. The death test calls the player's revive directly with a waypoint. The coin revive test turns the revive HUD on by hand and checks only the final position. So neither test covers what a player really goes through: dying on an obstacle, paying coins, being put back at the closest waypoint, waiting paused with the paw prompt shown, and resuming on a tap. I want one test that follows that real flow from start to finish.

Right now the death test has a second half. After confirming the player is dead, it calls FindClosestWaypoint, expects (-11, 0, 0), and calls Revive directly. It then asserts the position, isAlive and gamePaused. The coin revive test sets 30 coins and calls SetActive(true) on the revive HUD itself instead of letting a death open it. It then checks the coin and video option objects and the "Revive for 25 coins" text, calls PayToRevive, and checks 5 coins left, the position and both screens closed. Neither test goes through the real trigger, and neither checks the paused-until-tap behaviour.

I plan to drop the manual revive from the death test so it only covers dying. The coin test becomes the single end-to-end path. It will Play(), then send OnTriggerEnter to the player with the Stone collider from the next module so the game opens the revive HUD itself. After PayToRevive it keeps the coin checks and the 50-coin next price. It asserts that neither the revive HUD nor the lost screen is up, and that the player is alive, paused and showing the paw. Then it runs a second and presses Mouse0. Last, it checks that the pause and paw are gone and the cat is at (-11, 0, 0). Checking the position only after the tap pins down that the cat does not drift while paused.

The run test has a similar revive-and-tap sequence. It should probably lose that part so the behaviour is tested in one place. There is one edge case worth a look: that Play() plus a single stone hit really leads to the revive HUD rather than straight to the lost screen.